The waiting-for-driver page locks onto a dispatch notice for any other order of the same customer, even one from a different pickup point that is not in this order's group. It should keep waiting until this order, or an order grouped with it, gets a rider.

When a dispatch notice arrives for a sequence number other than SeqNumber, the handler asks whether MyOrderGroup contains the current SeqNumber. It never asks about the order that was dispatched. Since the current order is probably always in its own group, any foreign dispatch passes the check. SeqNumber then jumps to the stranger's order, and the page shows the rider. The question has to be whether the group contains orderStatus.m_nSeqNo. The same flawed condition appears in two handlers, so both need the fix. In the edit page, the Disappearing handler detaches itself after its first run. Because each appearance subscribes again, that should go too.

The test should pin the unrelated case. Insert a second order for the same customer and phone, dispatch it through the call center, and wait. The page must still say "기사님을 찾고 있습니다." and must not offer "기사님 연락". Then dispatching the real order should still bring up the banner as before.